Sponsor targets whose minimum position is "start" (the racer must finish ahead of where they started) are broken. The target check throws instead of evaluating, and the comparison against the start position is backwards, so racers who gain places are marked as failing. Such targets should evaluate correctly.

In rtmSponsorTarget, targetMinPosition is a string that holds "-1" (no target), a position number, or "start". Both the method that computes _targetVar and the target check pass any value other than "-1" to Convert.ToInt32. For "start" that throws a FormatException. The check also runs the "start" branch first and returns false when racer.CurrentPosition <= racer.StartPosition. That fails exactly the racers who held or improved their place, which is the reverse of the target. The comment beside the numeric case says a lower position number is better, so the "start" case should fail when CurrentPosition >= StartPosition.

I am swapping Convert.ToInt32 for int.TryParse, not adding a second "start" special case, because it handles any non-numeric value and needs no extra branching. In the numeric check, the `>= _pos` test only applies when parsing succeeds. In the _targetVar path a failed parse leaves 0. I should probably check what callers do with that 0 for "start" targets.

Tests should cover:
- "start" with a racer who gains places passes.
- "start" with a racer who holds or loses places fails.
- Target "4" passes at position 3 and fails at position 4.
- Neither method throws for "start".